When a player has a new present and the push-help popup is also due, the title screen shows push help instead of the new-present popup, but taps stay blocked. The screen looks usable yet cannot be touched. Touches should go through once push help is showing.

In TitleSceneManager, the touch blocker is switched on when ss.NewList is set, the player is not handing over, and the system language is Japanese. The comment says OpenNewPresentPopup turns it off again. When the push-help path wins in FinishDirection, that popup never opens, so nothing clears the blocker. I plan to turn the blocker off on each branch there that opens push help and skips the new-present popup: the branch ending in an early return, and the isPushHelp branch. I'll also extend the comment. Making the push-help popup clear the blocker itself would tie it to title-screen state, so I'm not doing that.

The current title test misses this because it calls Runtime.ToTitle(null, ...) for the push-help case. With no present, NewList is never set and the blocker never turns on. I'll set server.Player.NewList = 1 alongside SetPushHelpFlg(true). The test should keep checking that popup_push_help_title appears and that IsPushHelp() is cleared. It should also assert that Title/touchBlocker is inactive.